Several local variables have unclear names. In KbsView the log query result is called `isconfirmed`, the document middlewares use `x`, and CQClient uses a field-style `_sessionInfo` for a local. Rename them so the code reads clearly, without changing any behaviour.

In KbsView, `isconfirmed` holds the result of the `GetLogsQuery` for `PatientConfirmation`. It is the list of confirmation log entries, or a failure, not a boolean. Its name sits right beside the `IsConfirmed` property, which is computed from it through `IsT0 && AsT0.Any()`, so the two are easy to confuse. I will call it `confirmationLogs`. The comments already describe the behaviour correctly, so they stay: a failed query counts as unconfirmed, and `KbsState` is set after `IsConfirmed`.

The same cleanup applies elsewhere. In both document middlewares, `x` becomes `document`. In CQClient, the local `_sessionInfo` uses an underscore prefix that looks like a field, so it becomes `sessionInfo` in both the command path and the query path. The other touched files probably need the same kind of check. These are pure renames, so every reference in each scope has to change with its variable. There is no new behaviour to test. A build and the existing tests should be enough.